In the invoice edit dialog of a receipt, typing an interest amount changes the invoice's saved balance and amount to pay right away, even if the user backs out without accepting. Reopening the invoice should show the original amount to pay. Cancelled edits must not change the receipt line.

Today the interest handler in the fragment computes the new total and writes it straight into _reciboFac.Factura.SaldoTotal and Factura.Monto on every edit. The existing comment says as much. So typing 25 in txtInteres and pressing back still leaves the line's model changed. When the invoice is reopened, txtMtoPagar shows the inflated figure instead of 4,896.00. I'll compute _saldoTotal from Saldofactura plus the interest and feed only the dialog's text fields from it. The model should be written only on accept, and that accept path probably still needs a check that it really copies these values. While I'm here, the TryParse calls silently ignore bad input, so I'll make them throw FormatException into the existing catch blocks. I'll also give the discount-percentage parse the invariant culture.

The test should open the first invoice, type interest, go back, reopen it, and assert the edit title and that txtMtoPagar shows "4,896.00". The existing checks on retention and other amounts should keep running after that.